Flow-rate records are tagged with flow categories that carry inconsistent names across the Cts, Ctd, Mpt and C2 step code. Some names are numbered (Sample2, CalibStd3), one is just FIVE, and this H2O purge step tags its ending record with FlowRateControllerEnding, which says when it was recorded rather than what kind of flow it was. QA/QC flow data should use one shared, meaningful set of categories, so records from different modules group and compare correctly. This step's ending record should carry the purge category.

Right now FlowEnding stops the controller and calls RecordFlowRateData(FlowTypes.FlowRateControllerEnding). It then clears the controller and zeroes Valves.ProportionalValveDAC. That tag names a moment, not a flow kind. The other step files have the same problem in other forms: CalibStd3, CalStandard, CalStdSample and Cal all mean a calibration standard, and IntStd, IntStdSample and ReservoirFlow get folded into InternalStandard. I am reducing FlowTypes to a small shared vocabulary and repointing every caller. For this purge step, the fitting member is the cool-purge category. The order stays the same: record after StopFlowing and before Clear, while volume and rate are still available.

Because the enum is changing, I also want this file to line up with the helper signatures it calls. The (int) cast on GetProportionalValveDAC goes away, which probably means that method now returns the DAC type directly. I still need to confirm its return type. The named arguments userGain, dGain and minimumHeaterLevel on ControlHeater1 and ControlHeater2 become positional. The values and their order stay the same (10, -3, 1 and 25, 2, 2), so the heater behaviour must not shift. I need to check that the parameter order in those methods still matches.

Another thing to check is whether FlowTypes values are stored or exported anywhere by name or by number. If they are, renaming or removing members could break older records or reports. A test should pin down that this step's ending record is tagged with the purge category, and that the flow data is captured before Clear resets the controller.